The gravity socket misbehaves. It keeps working after being disabled because it only checks whether it is triggerable. Its snap test reads the plane normal from a component the parent body no longer uses. It also forgets nearby pullees every frame. It should respect its enabled state and snap reliably.

Right now Update returns early only when mTriggerable is false, and a comment says mIsEnabled is not read there. That means disabling the socket does nothing to stop tracking and snapping. I'll gate on mIsEnabled instead. The snap condition, when allowFreezeOffPlane is off, compares the parent's planeNormal to the root CordyGameObject's activePhysicsPlane normal. It fetches that normal through HierarchicalBehaviour, but the owning body is a PlaneBody, so I read planeNormal from PlaneBody. Otherwise the lookup probably returns null and throws.

The end of Update clears mPullees every frame. That only works if pullees are re-added each frame. I'll stop clearing there and treat the list as persistent. This means entry and exit handling elsewhere in the class still needs a look, so that pullees are actually removed when they leave. Destroyed objects could also linger in the list. Tests should check three things: a disabled socket never snaps, even when triggerable; an enabled socket snaps when the planes match; and a pullee that stays in range across several frames remains tracked.